In the daily purchase/sale screen, two things go wrong. When a file upload fails, the error message appears but the screen stays in its loading state. And once the settle lock is set, it never clears, even when a later lock check says it should be off. Both should reflect the current outcome.

In objUploader_UploadError the handler detaches itself and calls MessageHelper.Show with the error message. It never touches IsLoading, so a failed upload probably leaves the busy indicator on and the user stuck. The fix is to set IsLoading to false before showing the message, so the UI is usable again when the dialog appears. I still need to check whether the success path resets IsLoading somewhere else, to make sure both paths end up consistent.

In the lock-status callback, lnLockStatus comes from e.Result. The current code only sets lSettleLock to true when the status is 0 and otherwise does nothing. A stale true from an earlier check therefore survives. Assigning the comparison result directly makes every successful response overwrite the flag. When DeCompressor.ErrorHandle reports an error, the flag is still left untouched.

Tests should cover two things. First, IsLoading is false after an upload error. Second, a nonzero status following a zero status clears lSettleLock.